When a generated map block is copied, as happens when a saved map copies its blocks, the copy reports its exit in a different place from the original. The copy should keep the exit and entrance exactly where the original block had them, so that saved maps line up.

The copy constructor of Generator_BlockInfo calls Init with the source block's world-space Exit. The Exit setter subtracts Offset, but Init assigns Exit while Offset is still zero. So the copy stores the world value as its local _Exit, and then adds the offset again when Exit is read. Every copy therefore moves its exit by one extra Offset. I could change the order of assignments inside Init, but Init probably has other callers that rely on how it behaves now. The narrower fix is for the copy constructor to pass info._Exit, the local value, which ends up stored unchanged because Offset is zero at that point.

The test should build a block with a non-zero offset so the doubling would show. It should also set an Entrance, copy the block, and assert both values together. Exit must come back as (17,0,5), the original's world exit, and not be shifted by the offset a second time. Entrance must stay at (12,0,5). The copy constructor probably copies Entrance separately, but I include it so the test guards both ends of the block.